An alien that hatches from an egg on a door between two rooms starts outside any room's floor. It should not throw a NullReferenceException while roomless, and once it walks into a room it should target that room's core like any other alien.

A door's egg slots sit off both connected rooms' floors, so an alien hatched there begins with no lastRoom. The targeting path probably assumes lastRoom is always set. It then either throws a NullReferenceException or never picks a TargetModule after the alien reaches a room. I'll make the roomless case a plain no-op and pick a target once the alien first enters a room, instead of forcing a room onto the egg at hatch time. Guessing one of the door's two rooms would be arbitrary.

The test starts a solo match and picks a door whose ConnectedRooms has length 2. It spawns the alien half a unit above the first egg slot and waits. It checks that lastRoom is still null, then moves the alien to room.centeredPosition and waits again. It must assert that no NullReferenceException appears in the log and that TargetModule is the same object as room.roomCore.